When the service provider routes a data protocol, its log records only the failure case, and that warning's wording makes it easy to miss that the request was refused. Successful routing leaves no record of which plug-in took a protocol from which sender. Both outcomes should be logged clearly so routing can be traced.

Today the dispatch looks the protocol up in m_protocols. If no plug-in is found, it logs "No plug-in handles protocol {0} sent by {1}" as a warning and returns PROTOCOL_REFUSED. Otherwise it calls plugin.ProcessData inside a try with no log line. Other parts of the system now send many protocols through this path: scan orders to the collectors (VistaProtocols, W3celffScanStart) and TextSendAlert from the digest. When something goes missing there is no trace of where it went. I am rewording the refusal warning to start with the protocol and sender and to say "refused" plainly. I am also adding an info line just before ProcessData that names the protocol, the sender and plugin.ImplementorName.

I am placing the info line inside the try, before the call. That way it is still recorded when the plug-in throws, and the existing catch keeps handling that case. The return values do not change. A test should check that an unknown protocol still returns PROTOCOL_REFUSED and that a registered one, such as "Echo" on RecordingPlugin, still reaches its plug-in and returns the plug-in's answer.